The Tellerix recurrence types the sync code uses have changed. The pattern-type values now have different names. The day-of-week mask and the week-of-month instance are now Tellerix's own enum types rather than the Outlook ones. As a result, the converter from a Tellerix event to Outlook recurrence data no longer builds. It needs to compile against the new types and keep producing the same Outlook patterns as before: same days, same "nth" instance, same interval limits. Otherwise recurring appointments cannot sync to Outlook at all.

Right now the converter switches on `sourceTellerixEvent.RecurrenceData.PatternType` using the short member names: Daily, EveryWeekday, Monthly, MonthlyNth, Weekly, Yearly and YearlyNth. For each case it builds the matching Outlook pattern object. For the weekday, weekly, monthly-nth and yearly-nth patterns it assigns `RecurrenceDayOfWeekMask` straight from the Tellerix data. For the two "nth" patterns it assigns `RecurrenceInstance` straight into `RecurrenceDayOfWeekIndex`. That only compiled because both sides shared the same types.

Those direct assignments are now type errors. The Tellerix side has its own enum types, probably because the data model now comes from the server's service definitions. The session class works against the SyncApi and ClientSync services, which points that way, though I would still check where the types are defined. The pattern-type members are now RecursDaily, RecursEveryWeekday, RecursMonthly, RecursMonthlyNth, RecursWeekly, RecursYearly and RecursYearlyNth. So I need to rename every case label and convert the mask and index values explicitly into `OLDaysOfWeek` and `OLDayOfWeekIndex`.

I'm choosing plain enum casts over a translation table or a per-flag switch. A cast keeps the converter's shape and costs nothing, but it is a numeric reinterpretation. It is only correct if the Tellerix mask uses the same bit for each day as the Outlook mask, and the instance values line up one-to-one, including whatever value means "last". I still need to confirm the underlying values of both enum pairs before relying on this. If any value differs, the cast silently picks the wrong day or week, and a mapping function would be needed instead. Since the day masks are flags, a combined value such as all five weekdays also has to survive the cast intact. That holds only if every individual bit matches.

The rest of the logic stays as it is. The interval ceiling checks still run before the daily, weekly and both monthly patterns are built. The comments give a daily ceiling of 999 and a ceiling of 99 for weekly and for both monthly kinds. The constants themselves are untouched. EveryWeekday and YearlyNth still force `RecurrenceInterval` to 1. The yearly absolute branch still reads the day of month, month of year and start date the same way. `ConvertTellerixPatternEndKind` is still called with the pattern data.

Other code has to move with this. The Outlook-to-Tellerix converter needs the mirror-image casts into `TellerixDayofWeekMask` and `TellerixInstanceIndex` for the yearly-nth, weekly, weekdays and monthly-nth branches. The occurrence end-time calculation switches on the pattern type and needs its Daily, Yearly and YearlyNth labels renamed. I should search the project for any remaining switch or comparison on the old member names. A missed one would fail to compile, which is at least loud. Any code that stores or compares the numeric pattern type would not be caught that way and still needs a look.

Tests should pin down the cast assumptions, since that is where a silent error could hide. For each single day, and for the weekday and whole-week combinations, a Tellerix mask should come out as the matching `OLDaysOfWeek` value. A round trip back through the reverse converter should return the same mask. Every instance value, first through last, should map to the matching Outlook index in both the monthly-nth and yearly-nth patterns. Each renamed pattern type should reach its branch and fill the right property on `outlookRecurrenceData`. The interval boundaries from the comments should still behave as before: a daily interval of 999 is accepted and 1000 rejected, and a monthly interval of 99 is accepted and 100 rejected.